Two test doc comments in LevelJobTests still carry trailing tags, "(gap 7)" and "(gap 9)", from some earlier tracking scheme that means nothing to a reader now. Strip those tags so the summaries just describe the behaviour the tests verify.

In LevelJobTests, the summary on the fire-breathing test ends its description of the monster steering and breathing again with "(gap 7)". The summary on SimplifiedLevelSendsTheWaveOnceItsTasksAreDone ends with "(gap 9)". Nothing in the comments explains what a "gap" is. To a reader it looks like a reference to an external list, which the test file doesn't need. The wording around these tags is accurate and can stay as it is.

I'll only delete the parenthetical and keep the punctuation so each sentence still reads cleanly. I won't reword anything else, because the descriptions of the 4.5 s breath time, the watch-video window and the 30 s timer still match the tests. It's probably worth searching the project for other "(gap N)" references to see whether they should go too. This only touches comments, so no test behaviour changes and no new test is needed.